Player's reset path spells out a few trivial steps through throwaway locals, for example a token instance, an item root transform and a shared zero vector. This clutters it and makes it hard to compare with the matching scene-reset code in GameTask. Readers want the same behaviour, written directly and consistently with the rest of the project.

When a new player is set up, the code stores GameTask.tokenInstance in a local only to call Clear(true) on it. It caches Scene.itemRoot.transform in a local and copies Vector3.zero into another. Then it assigns that zero to the scene root and the item root. None of these locals is used again. The same pattern of a cached transform plus a shared pos variable is repeated in GameTask's load and fly-mode branches, and similar dead or one-shot locals turn up elsewhere. I'm tidying all of these in one pass.

I'll call Clear(true) directly and assign Vector3.zero to each root inline. I keep the order the same: scene root first, then item root, before the camera is adjusted. Vector3 is a value type, and reading the transform twice gives the same result, so nothing changes in behaviour. The camera-y block after it stays as it is. A quick check that both roots end at the origin and the camera's y is 0 after reset is enough.